In C# files, attributes on members such as `[Obsolete]` get no Attribute spans, so they are never highlighted. Visual Basic attributes are highlighted. C# attributes should be tagged the same way, and should stay correct when the document is re-parsed after edits.

When a C# element carries attribute lists, the parser already finds the first token of those lists. It moves `SpanForOwners` back so the element's span starts at the attribute. The attribute lists are not recorded anywhere after that. In Visual Basic they become the element's children, and the tagger probably builds its Attribute spans from those children. So C# ends up with none. My fix is to add each `AttributeListSyntax` in `nodeList` to `el.GetChildren()` as a `SyntaxNodeSpan`. This gives one child per list, so `[A][B]` yields two. I skip elements whose kind is in `_outlineSupported`, because their children probably mean something else there. This still needs a look.

Refreshing also needs work. C# members are not top-level nodes, so the diff and the tracking-span setup have to walk every node. Otherwise a member's attribute children are never compared or tracked. The refresh path must now match instead of clearing, but only refreshed top-level items should join the flat list. A test should put `[Obsolete]` on a method and expect exactly "[Obsolete]" as the Attribute text, both after the first scan and after a refresh.